The gear-geometry code writes π as the project constant `XBP.FT` rather than the standard `Math.PI`. It uses that constant for tip and root arc ranges, the pointed-tooth radius, half-pitch and pitch angles, blade directions and dimension arcs. Readers have to know what `XBP.FT` stands for before any of these angle formulas make sense, and the comments copy the opaque name. I want π written as the framework constant throughout this file, with the comments saying the same thing. The geometry must come out exactly as it does today.

Throughout this class, π appears as `XBP.FT`. It sets the start of the tip arc in BuildTipEllipseTransverse and CreateTipEllipseTransverse. It gives the end angle π + π/SYO for the root and pitch-circle arcs, and the π/2 target used to find the pointed-tooth radius through `involute.FI`. It also shows up in the −π/2 turn applied to the main-blade tangent, in the 3π/2 offsets for the edge-circle ranges, and in the 2π/SYO step in CreateToNextRightCuttingSurface. Related code elsewhere already explains these expressions as "π/4 − JBO/2" and "(π/2 + JBO)/2", so `XBP.FT` is plainly being used as π. Spelling it as an unclear member of a utility class hides that, and several comments ("half of XBP.FT", "2·XBP.FT divided by the tooth count") read worse than the maths they describe.

My plan is a mechanical swap from `XBP.FT` to `Math.PI` in every formula, leaving the multipliers and divisors alone. The 1.5·π, π/2d, 3d·π/2d and 2d·π stay as they are, so each expression keeps its shape and its order of operations. I considered adding named local constants such as a half-pi or pitch-angle helper. That would change the arithmetic's form and add names for no real gain, since `Math.PI / 2d` is already readable. I also won't remove other uses of `XBP` in this file. `XBP.WG` is still the tolerance comparison in CreateTipEllipseTransverse, and it now compares against `Math.PI` with the same 1e-10 tolerance.

Whether the result is bit-for-bit identical depends on `XBP.FT` holding exactly the same double as `Math.PI`. I should confirm that at its definition before relying on "no behaviour change". If it is a hand-typed literal with different precision, the arc ranges, the pointed radius and the NaN-guarded residual near the tip-arc tangent solve could shift in the last bits. That matters most in CreateTipEllipseTransverse: a zero-span arc is detected by comparing `angle` with π, and a tiny difference could flip the null return. If the values do differ, I want to know before I ship this.

The comments need the same treatment, because they name the constant directly, for example "from XBP.FT to 1.5·XBP.FT" and "turned by −XBP.FT/2". I'll rewrite them in terms of `Math.PI` so they keep matching the code. The same replacement is going through the sibling gear classes: the edge-radius construction, the flank-section code and the internal-gear fillet code. One of them has to write `System.Math.PI` in full, probably because a nested `Math`-named namespace such as `MathUtility` makes the short name ambiguous. In this file I need to check that plain `Math` resolves to `System.Math`, which the existing `Math.Cos`, `Math.Tan`, `Math.Min` and `Math.Acos` calls suggest. Any remaining `XBP.FT` uses in other files still need a search so the project ends up consistent.

Some call sites are sensitive to sign and offset. The dimension arc starts at π/2 + angle and sweeps −angle, or −2·angle when double-sided. The root-point rotation is π/2 − π/SYO. In the maximum-angle limit, π/2 minus the involute polar angle at tip radius minus edge allowance is subtracted from `CGM.NT`. None of these change in structure. I just need to be careful that no parentheses move during the edit, especially in the nested `HZP.PT` and `DoubleRange` constructors.

Tests should pin down outputs that depend directly on π, and compare them before and after the change. Those include the pointed-tip diameter, the pitch-circle measurement point, the semi-topping root arc's start and end angles, and the cutting-surface step of 2π divided by the tooth count. They should cover a protuberance case, a helical case where the cos(MBO) scaling applies, and a tip edge that yields a zero-span ellipse and returns null. Golden values, with a tight tolerance or an exact match if the constants are identical, would catch any slip.